The Optima configuration schema documentation is spread across several partial-class files, and they don't agree on the argument names they pass to OptimaDocBuilder. Index entries use clust/uniq in one place and isClustered/isUnique in another. Relations, owner schema and table text arguments drift in the same way. The result is a build that doesn't compile cleanly, and table descriptions that read inconsistently. Every documentation file should call the builder with the same argument names so the project builds. The generated index, relation and table documentation must stay exactly as it is.

This file documents three CDN tables: the one keyed on DoR_DoRId, the ETE table and the ETC table. Each builds its index list with OptimaDocBuilder.I and passes the two leading booleans by name, as isClustered and isUnique. Other files in the same partial class OptimaKonfigDoc spell those same two arguments as clust and uniq. Some files pass them positionally with no name at all. Named arguments only bind if they match the method's parameter names, so at most one spelling can compile against the builder. Files using any other spelling break the build.

I'm settling on primary and unique as the names everywhere. The first boolean is true only on the PRIMARY UNIQUE entries (DoR_Primary, PK_ETE_EteId, PK_ETC_EtcId), so "primary" describes what the flag actually marks. isClustered doesn't fit as well: a reader can't tell from these calls whether a primary index is also clustered. I could instead drop the names and pass the booleans positionally, as the BZa and CFK entries already do. That compiles regardless of naming, but it makes a run of true/false arguments hard to read next to the free-text type and description strings. Keeping the names also documents intent.

The values themselves must not change. DoSDokument and DosParent stay non-primary and non-unique. DoRUniqueDok stays non-primary but unique. The type strings, descriptions and column lists are untouched. The named booleans sit in their natural positions, so the positional strings after them still bind correctly. The trailing relations argument and the "CDN" owner argument stay as they are in this file.

The rename also touches the other partial files. They need the same primary/unique spelling for I. The relation builder's pkFk becomes join. The table-level schema: becomes owner:. The BpmDoc table's alias/purpose/description arguments become prefix/description/longDescription. The first OptimaKonfigDoc file has to become partial so the split files merge. I'll also check for stale using directives left behind, and for any remaining caller still using an old name. The test that matters is the build itself compiling. After that, regenerating the documentation should produce the same output for these indexes as before, including the primary and unique flags on DoR_Primary and DoRUniqueDok.